Mission objective counts are wrong once more than one scene has been played. The train and convoy tallies are plain numbers that something has to set by hand, so they don't follow the cars actually in the scene. The "at start" totals for factories, train cars and convoy vehicles keep growing from one mission to the next. The list of forest trees also keeps entries from earlier scenes. Each mission, and the base, should count only its own objectives and trees, so that texts like "Protect train 3/6" and the success and failure results match what the player sees.

Today TrainSetup and ConvoySetup are static classes that hold only currentCars and maxCars. Nothing in the scene changes them, so the world tests set them directly. Task text and results such as "Protect train 3/6" or a convoy's GetCount read those fields, and those fields have no link to real cars. Factory already counts itself and keeps a total, and ForestGenerator.trees is a static list. None of these statics is reset when a new scene loads, so a second mission starts with the previous mission's totals and trees still in place.

I plan to make TrainSetup and ConvoySetup MonoBehaviours that put one on the car. Awake raises both currentCars and maxCars, and OnDestroy lowers only currentCars. Losing a car then counts against the objective while the total stays fixed. That alone does not fix the carry-over, so I also need one reset at scene start. When the MissionGenerator wakes, and when a BaseLocation wakes, each total should be set to what is still standing and the forest list should be emptied. I am setting max to the current count, not to zero, on purpose. Objects that were already placed before the generator's Awake have already counted themselves and must stay in the totals. Destroyed objects from the old scene have already lowered their current counts, so copying current into max also drops them from the totals. This relies on Factory raising max in its own Awake the way the new car classes do, which I should check.

The existing world test has to build real cars rather than assign numbers. It should make six TrainSetup objects and destroy three, which still gives "Protect train 3/6". It then destroys one more and expects a failure when the mission ends. For the convoy it should make two trucks, destroy one, and check "Destroy ammunition convoy 1/2" with no result yet.

I also need a new test that runs two missions back to back in fresh scenes. Each has one factory made before the mission starts, more factories after it (two, then three), and one tree. The test should find a factory max of 4, from the second mission only, and a single tree in ForestGenerator.trees.